A float feature's text box in this device form does not reliably update the camera. Setting or typing a value should be written to the feature as soon as the box's text changes, with no extra keystroke needed. Also, the form should not tear down its features when finalized rather than disposed.

Each float feature gets a TextBox that shows the value with two decimals, keeps the feature in Tag, and handles KeyPress in FeatureText_KeyPress. KeyPress fires before the new character reaches Text, so the handler probably reads the old text and lags one keystroke behind. A Text set from code raises no KeyPress, so it writes nothing. I am moving the handler to TextChanged, which fires after every change, whether typed or assigned. Text is set before the handler is attached, so building the box writes nothing. I still need to check that the handler copes with partial entries such as an empty box or a lone minus sign while the user types. A test should set the exposure box's Text to "2500" with no key event and find ExposureTimeAbs at 2500.0.

Dispose calls Clear() unconditionally. On the finalizer path (disposing false), Clear() would touch managed controls and features that may already be collected. So I call Clear() only when disposing is true. The slider form's Reset() gets the same guard.